The upgrade steps refer to dataset table adapters by a partial namespace path. The ShippingMethod adapter is only reachable through an empty forwarding subclass kept in a second namespace. The steps should name adapters by their real DataSets namespace, so the forwarding shim can go away.

Today ShippingMethodTableMigrateStep declares and constructs its adapter as ShippingMethodDataSetTableAdapters.ShippingMethodTableAdapter. From inside VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1, that name resolves to the empty subclass declared in VALNEVIK.Huxley.UpgradeUtility.ShippingMethodDataSetTableAdapters. The subclass only derives from the real adapter under DataSets. It is an indirection with no behaviour of its own, and it keeps an extra namespace alive just so the short path resolves.

I am qualifying the references as DataSets.ShippingMethodDataSetTableAdapters.ShippingMethodTableAdapter, both in the field and at the construction site. That lets the forwarding class be deleted. The alternative would be a using directive, but the sibling steps (terms, job history, location, report batch, NZ GST) get the same explicit DataSets prefix, so I am keeping that pattern consistent. The Connection assignment to DestDbCeConnection stays as it is. Removing the shim means any other caller still using the short path has to be found and updated, or the build breaks. A build is probably the main check, plus a run of the shipping-method step confirming rows still land in the destination.